If IPLogger.json cannot be read when the server starts, the logger's configuration is left null, so the logger cannot keep running. A reload that fails to read the file also wipes the settings. The logger should start on its default settings, and a failed reload should keep the settings already in use.

LoadConfig returns null rather than throwing when the file cannot be read. The constructor assigns that null straight to Config, and the reload path assigns it too. The property comment even says Config can be null. Every later use of IPLoggerDirector.Config, such as reading GlobalLogFiles or AllowedSameIPs, then probably fails on the first login. I could add null checks at each use site, but that scatters the fallback logic. It is simpler to make sure Config is never null.

At construction I fall back to a fresh IPLoggerConfig with its default values. Note that a missing file is still written out by SaveConfig, because that check looks at whether the file exists. On reload I fall back to the current Config, so the values already in use stay in place. The catch block around the reload is left as it is for errors that are actually thrown. I also rewrite the property comment to describe the new behaviour.

A test should start a host on a malformed file. It should check that the "Unable to load data" message appears and that a login is still logged with the defaults.